A newly created job's default settings write the sender password as an empty string, so "never set" looks the same as a real empty value. New jobs should start with no password stored. The job code must also build without the retired Common namespace.

Today the default job object fills "from_pw" with an empty string, next to "user" as an empty string and "port" as 587. Code that reads the password back probably treats any string as a stored, possibly encoded, value. An empty string can't be told apart from a password that was really saved. A JSON null says plainly that nothing is stored. So I'll write the default with JValue.CreateNull() rather than keep the empty string. The other defaults stay as they are.

The helper types, the log recorder and the dialog mode enum, now sit directly in the PluginForSMTP namespace. That namespace encloses PluginForSMTP.Job, so the using for PluginForSMTP.Common has to go here and in the sibling job file. Every reader of "from_pw" still needs a look, to make sure it handles a null token before it decrypts or uses the value. A test should create a job and check that "from_pw" is a null token. It should also check that the job loads and edits without error.